The translation view (TranslationControl) asks the application framework to show its edit, format, view and preview menus using names the framework's menu-visibility enums do not define. Examples are emvWholeMenu, fmvAfterTranslationWindow and pmvRandom, so the view does not build. Those names should be accepted and should mean the existing settings: full menus, the read-only old-version menus and the view-pane preview.

The four nested enums, EditMenuVisibility, FormatMenuVisibility, ViewMenuVisibility and PreviewMenuVisibility, only define None/Full/TMEdit, General/TranslationDoc and similar members. TranslationControl refers to emv/fmv/vmv/pmv-prefixed members, so those references do not resolve. I could rename every use in TranslationControl, but that code is long and its names are what it expects. I'll add aliases instead: each new name is set equal to an existing member. That keeps every current caller and the underlying values unchanged, so whatever the framework does with Full or ViewPane today also happens for the alias. The mapping follows the view's meanings: the whole menus are Full for edit and view but TranslationDoc for format, the read-only old version is TranslationDocReadOnly, and the view pane is ViewPane. Why that one is called pmvRandom is unclear.

One edge case: because the aliases share values, a switch that lists both Full and emvWholeMenu would be a duplicate case. Also, ToString or Enum.GetNames may return either name for a given value. I should check the framework's switches and any name-based lookups. A test should pin that each alias equals its intended member and that menus get the same visibility through either name.